Searching sheets of type "AP" or "PI" fails when the search text is missing (null), because the code trims it before checking it. A missing or blank query should simply mean "no sheet-number filter" instead of throwing an error.

Right now, in both the "AP" branch (building predKcbList for t_ms_sheet_master) and the "PI" branch (predPbList for t_pm_sheet_master), the guard calls query.Trim() before testing it with string.IsNullOrEmpty. If query is null, Trim throws a NullReferenceException before the emptiness check ever runs, so a caller who sends no search text gets a failure instead of an unfiltered list. Whitespace-only input is already skipped today, so the only real gap is the null case.

I'm switching the guard to string.IsNullOrWhiteSpace(query). That keeps the current treatment of empty and whitespace-only input and also handles null without calling a method on it. The Contains(query.Trim()) inside the branch stays as is, because it only runs once query is known to be non-null. Tests should cover null, empty, whitespace-only and a padded value like " X01 " for both sheet types. Other cases in this switch may have the same pattern and still need a look.